The parallel chunk workers in the analysis code use single-letter names that say nothing. Each ProcessChunk method takes a parameter `e` that is really the index of the chunk, and it slices its range into a local `m`. Other callbacks nearby have the same problem. A bucket, a snapshot entry, an unused task state and an output path are all named `e`. This makes the slicing arithmetic and the remainder handling hard to check during review. I'd like these renamed to descriptive names, with no change in behaviour, so the chunking logic reads plainly.

Three nested classes have ProcessChunk(int e): ChunkNodeProcessor, the runner that works over Parent.Stats, and the one that works over Worker.Collector.Entries. Each one compares `e` with ProcessorCount - 1 or WorkerCount - 1. For the last chunk it takes GetRange(ChunkSize * e, Count - ChunkSize * e), so that chunk picks up the remainder. Every other chunk takes GetRange(ChunkSize * e, ChunkSize). The result goes into a local `m`, which is then iterated with foreach or passed to ForEach. The comments already explain the remainder rule. A reader still has to work out that `e` is a chunk index and `m` is the chunk before the arithmetic makes sense.

This is a naming problem, not a logic bug. In the examples the comments give, the slices cover every element once, and I'm not changing that. I plan to rename `e` to `chunkIndex` and `m` to `chunk` in all three methods. Nothing else moves. The comparisons, the GetRange arguments, the try/catch in the third method and the cached Worker.ItemAction delegate stay exactly as they are.

I could also extract the slicing into one shared helper, since the three methods repeat the same pattern over different list types. That would be a real refactor. It would need generics and would change how each class reaches its list (Context.OwnerState.Nodes, Parent.Stats, Worker.Collector.Entries). I would rather keep this change a pure rename that is easy to verify, and leave any consolidation for a separate change.

The same `e` habit shows up in other files in this area, and I want those renamed too so the convention is consistent:
- AddNodesFromBucket receives a KeyValuePair<int, List<ISimpleNode>>, so its parameter becomes `bucket`.
- FilterSnapshotEntry receives a KeyValuePair<long, AllocationSiteRef>, so its parameter becomes `entry`.
- RunCollectTask(object e) is a task callback whose argument is unused, so `state` fits the usual convention.
- CaptureRoots(string e) assigns the parameter to closure.OutputPath, so `outputPath` says what it is.

All of these are internal methods. A parameter rename doesn't affect positional callers. If anything calls them with a named argument like `e:`, it would break at compile time, so a build will catch it. Probably nothing does, but a search for `e:` is cheap.

For edge cases, I only need to confirm that no other local or field in these methods is already called `chunk`, `chunkIndex`, `bucket`, `entry`, `state` or `outputPath`, so the renames don't shadow anything. Inside the lambdas and delegates, the only captures come from the enclosing class fields, so the new names shouldn't clash. It's also worth checking that the comments still read correctly. They describe the rule in terms of chunks and workers rather than `e`, so they should stay accurate.

Tests should confirm that behaviour didn't move. For each chunk processor, given N items and P workers, the union of the slices should cover all N items exactly once. That should hold with 10 items and 4 workers, where the last chunk gets 4. It should also hold when there are fewer items than workers, where every earlier chunk is empty and the last chunk gets all of them. Existing tests for these paths should pass unchanged. The build passing is the main guard for the renames in the other files.